Printing through the component fails immediately: both ways of creating the print file from a layout and rows of print data throw "not implemented", so no labels can be produced. The component needs to turn each row of Tsv, Prn or Csv data into one record of the print file that command generation reads. Each record carries the row number, the number of labels to print, and the values of the layout's input variables. The label count comes from an input field named "Print quantity". Bad counts must be reported as invalid input rather than printed, and the total label count must be returned.

Both `CreatePrintFile` overloads currently throw `NotImplementedException`. The single-row one takes one string of print data. The other takes an array of rows plus an output type. The command-generation side reads the print file back record by record, with 13 head fields and then variable values from field 13. So my job is to produce exactly that shape. `MemoryMappedStreamController` reads and writes those records as quoted, comma-separated UTF-8 lines. I write through its `WriteLine`, which can swap in a larger map. That is why the file and stream are passed by `ref`, and why I dispose whatever stream is current in a `finally`.

The single-row overload simply wraps its string in an array and delegates with `OutputTypes.Layout`. The array overload does not branch on the output type for the record format. If layout-versus-other output ever needs a different record, that still needs a look.

The hard part is binding data columns to variables. The layout model has no direct link between an input field and a variable, so I use two mappings. First, a field's column is its place in input order, which `PrintFieldInfos.Create` already computes as `ObjectID` → index. Second, an Input variable takes the column of the input field with the same name. I build a name → column dictionary once. If two input fields share a name, the first one keeps it. Reading by name with a bounds check means a missing field, or a short row, yields an empty string instead of an exception. Non-Input variables are written empty here because they are computed later, when the commands are made. Child variables are skipped entirely, since they are parts of another variable. The remaining variables follow the layout's order, so positions match what the reader expects.

Splitting depends on the data type. Tsv splits at tabs and Prn at single spaces, so runs of spaces give empty columns. Anything else goes through `AnalyzeDelimitedText` as CSV, so quoted commas survive.

The label count comes from the input field named "Print quantity", which I keep as a constant. A missing or empty value means 1. A value that is not an integer, or is negative, returns `InvalidInputData`. A 0 is allowed unless `bSheetError` is set, in which case it is also `InvalidInputData`. On an error I return at once, so rows already written stay in the map and the running total is only partial. The head fields are the 1-based row number, the quantity, seven "0" and four empty strings. The counts per row add up into `nQuantityOfLabels`.

Tests should pin down several things:
- The exact 13 head fields for a few rows, and that the row number starts at 1.
- Quantity handling: empty gives 1; "abc" and "-1" give `InvalidInputData`; "0" passes without `bSheetError` and fails with it; the total is the sum over rows.
- Input variables land in the right column even when input fields and variables are ordered differently.
- Child variables and non-Input variables produce no field and an empty field respectively.
- Short rows produce empty values.
- Csv rows with quoted commas split correctly.
- Enough rows to force `WriteLine` to grow the map still read back intact through `ReadFields`.